The communications lists can show tasks the logged-on user has no right to see. When "All Communications" lists tasks alongside communications, and whenever "Communications History" includes tasks, the tasks come back without the user's task access right applied. Both views should show only tasks the user may see, as the Staff view already does, and as "All Communications" already does when it lists tasks alone.

This code builds the task part of the query in two ways. When tasks are unioned onto communications, strSQLQry ends as "From Task T" plus strAlsoTable with no WHERE at all. The Staff, Client, Job and Supplier branches probably append their own ID condition further down, and the comment says Client, Job and Supplier carry the access right there. "All Communications" and "Communications History" get no condition, so every task is returned. In the tasks-only form, strTaskQuery ends with "WHERE T.TaskType = @CommType", and the access right is added only for "Staff" and "All Communications". "Communications History" was left out, so history views skip the task access right in both forms.

My fix is to add " Where " + strTaskAccessRight to the union form for those two types, and to add "Communications History" to the condition in the tasks-only form. This matches how the other branches attach the right next to their own filter. strTaskAccessRight is already wrapped in parentheses, so its ORs cannot escape the AND. If it is empty, nothing is added, and the query stays as it is. The same hole exists in the related query builders in other files, so they need the same fix; some of those also cover "Campaign". A test should use a user with restricted task rights and check that both views, in union and tasks-only mode, leave out hidden tasks. It should also check that an unrestricted user's results stay the same, and that no query gets a second WHERE.